The receivable browser no longer compiles against the shared result enumeration. Every browser used its own names for the dialog and delete outcomes (Retry, Cancel, None, NoData, DataChanged, Deleted, and others elsewhere), and the enumeration now uses one common set of values. The receivable browser must build again and keep its behaviour. Repeated inserts, walking through rows until the user cancels, deleting with row-version checks, and logical-delete post-processing should all work as before. References to the mixed-voucher type in this file also need to resolve unambiguously.

The receivable browser reads `RecResults` in three places. `OnRecInsertMultiCommand` reopens the insert dialog while it returns `Retry`. `OnRecOpenMultiCommand` starts from `Retry` and walks the visible rows from the focused one until a dialog returns `Cancel` or the handle becomes `GridControl.InvalidRowHandle`. `OnRecDeleteCommand` starts at `None` and sets `NoData` when the row version read back is null and `DataChanged` when it differs. It sets `Deleted` after the batch runs and resets to `None` in the catch after a rollback. The logical-delete post-processing runs only when the result is `Deleted`.

The enumeration now has one shared vocabulary, and the payable, mixed and mixed-draft browsers are moving to it too. So I map each local name to its meaning rather than its spelling. "Keep going" becomes `Success`, which is also what the payable and mixed-draft insert loops now test. Stop-on-cancel becomes `Cancelled`. The untouched start and the reset after rollback become `Initial`. Row gone becomes `Aborted`, the same choice the payable delete makes for a missing timestamp. Row version mismatch becomes `Changed`. A completed delete becomes `Success`, so the post-processing guard checks `Success` as well. I keep the meaning of each branch intact and do not merge or reorder any of them. Commit still follows the assignment, and a failed commit still lands in the catch, which resets to `Initial` and rethrows. Post-processing therefore still never runs after a rollback. I also update the comment that names the value set after the batch.

One edge needs care. For inserts, `Success` now means "saved, open another", and the loop exits on anything else. This only works if the receivable detail dialog returns `Success` where it used to return `Retry`. That handler sits elsewhere, so I need to check it before I trust the loop. The open-multi loop starts at `Success` so the first row always opens, and only `Cancelled` ends it early. If the handler returns some other value on cancel, such as `Initial`, the walk would keep going, so that also needs a look.

The mixed-voucher type is written as `Mixed.FinanceMixed` in the five cleanup blocks. The code sits inside `WelnoLix.UI.Receivable`, and a `WelnoLix.UI.Mixed` namespace exists, so name lookup probably finds `WelnoLix.UI.Mixed` first and fails. I spell out `WelnoLix.Mixed.FinanceMixed` in each slot. That is less clever than a using alias, but it is clear at each use and matches the fully qualified style the payable file takes for `WelnoLix.Payable.FinancePayable`. The five blocks still clear the reference, save, then delete the mixed record, in that order.

The `DevExpress.XtraBars.Docking2010.Customization` and `Views.WindowsUI` usings are probably unused here. I drop them to avoid any new name clashes from those namespaces. If the build complains, they come back.

Tests should cover four things. The multi-insert loop runs again on `Success` and stops on any other result. The multi-open walk advances focus row by row and stops on `Cancelled` or at the end of the grid. A delete of a vanished row yields `Aborted`, and a version mismatch yields `Changed`, with nothing removed in either case. A clean delete yields `Success` and triggers logical post-processing only when `mReceivableDeleteLogical` is set. A forced failure inside the transaction should leave the result at `Initial` with no post-processing.